The state-machine states compare the controller's operation mode against an enum from the CfmUI.Settings namespace that no longer matches the mode type the controller exposes. The gating of operation-mode alerts to the server needs to use the controller's current operation-mode type so the states build again. Otherwise the alert behaviour should stay as it is.

In this state, before clearing the alert, the code checks cfmUIStateController.OperationMode against ECfmOperationMode.ConnectedToAmplifier. It sends studyConnection.SetAlert with NoAlerts/None only in that mode, and a communication failure goes to the shared handler. The ECfmOperationMode enum comes from the CfmUI.Settings using. The controller's mode is now probably typed as ECfmUIOperationMode, which lives in the state-machine namespace or is reachable from it. Its bedside value, AsBedside, stands for the amplifier-connected case. So the comparison should use ECfmUIOperationMode.AsBedside, and the Settings using is no longer needed here. I'd rather not cast or map between the two enums, because that keeps a dead type alive.

The same check recurs in the other state classes, and each needs the same swap and the same using cleanup. One file keeps a comment that still says "connected to an amplifier", and that wording still fits. A test should confirm that only the bedside mode sends the NoAlerts alert on this path. In any other mode no alert should be sent, and the state change should still follow.